The alpha-fade coroutine in NewVirusDetected keeps the total alpha change to travel in a variable named totalScale, as if it were a scale. The name misleads anyone reading the fade logic. It should be named for alpha, consistent with the other panels that use the same fade pattern.

The fade coroutine takes the absolute difference between originAlpha and targetAlpha and stores it in totalScale. It divides that by time to get speed, and the loop breaks once accumAlpha exceeds it. The value is an alpha distance. The name is probably left over from a scale coroutine this one was modelled on, and it makes the break condition read as though it compared against a scale. The same copied pattern appears in GachaPanel, UIDamageEffect, UIDasktopPanel, UIOptionPanel, UIPublicPopupPanel and ScaleUpAlphaDestroyEffect, so I'm renaming it there too.

I'll rename it to totalAlpha. It's a pure rename and changes no behaviour. The assignment of the absolute difference, the speed calculation, direction and the break check keep the same logic. I'm not pulling the fade into a shared helper in this step, because that would touch behaviour across several classes. The existing comments about overshoot and clamping stay accurate. No new test is needed, but an existing fade test should still pass unchanged.